The date-format helpers are hard to read because their local variable names do not say what the variables hold. In the method that builds the list of date patterns and in GetFieldPreview, a character that only splits text is called dateField. A shared integer is called num1, and the table positions are called num2 to num6. Anyone who reads or reviews the substitution-table code has to trace each one back. I want clear, meaningful names in both methods. Previews and format entries must stay exactly as they are now.

Both methods work, but the names get in the way. The list builder takes char.ConvertFromUtf32(2) and puts it between each preview string and its pattern, yet calls it dateField. GetFieldPreview takes Convert.ToChar(3), also calls it dateField, and uses it to split the SUBSTI_dayCode, SUBSTI_weekDayCode, SUBSTI_monthCode, SUBSTI_yearCode and SUBSTI_hourCode property values. In neither method is it a date field. It is a separator. With DateFieldProxy and DateFieldsSet in the same code, the name also suggests a link to those types that does not exist.

The integers have a similar problem. num1 is reused everywhere: it holds the OFFSET_n amounts before they go to AddDays, AddMonths, AddYears, AddHours or AddMinutes, and then the day, month, year, hour, minute, second or day-of-year before formatting. So the one name that fits every use is something generic like value. num2 to num6 each have one job: a zero-based position in a substitution table, used either with Split(separator)[...] or by indexing into the string directly. I'll call each of them index.

I'm keeping this a rename only. I considered folding the repeated obj.GetProperty("SUBSTI_…").PropertyValue calls into a local, or pulling the split-or-index logic into a helper. Either would read better. But either also changes the structure, and that is harder to review next to a naming cleanup. This pass touches no expression, format string, offset order or control flow, so a reviewer can confirm the behaviour is identical just by checking the names line up.

There are some C# scoping points to check. Using value as a local name is fine outside property setters. The five index declarations are each inside the braces of their own if block within the switch. That gives them separate scopes, so they don't clash even though switch sections share the enclosing block. I still need to scan the rest of GetFieldPreview, including the special-offset handling before the OFFSET_n branches, for any existing local or parameter named value, index or separator. A clash there would stop the build or shadow a variable. separator is a string in the list builder and a char in GetFieldPreview, and the two are different characters. They live in separate methods, so sharing the name is harmless. The comments describe behaviour, not names, so they need no edits. Nothing outside these two methods refers to these locals, so no other file should need to change.

A test should fix the current outputs so the rename can be shown to change nothing. For the list builder, each entry should be the formatted date, then character 2, then the pattern, in the current order. For GetFieldPreview, use a fixed date. The substitution fields should return the right element both when the table contains character 3 and is split, and when it is a plain string indexed by character. Weekday should be Monday-first, and the hour code should use the 24-hour hour. The plain fields should keep their padding: "00" versus "0" for Days and Months driven by HasLeadingZero, "000" for the Julian fields, and a single digit for YearShort1.

Because DateTime.Now is read inside the method, any test of the preview is time-dependent. It is probably best to compare against values computed from the same clock moment, or to accept a small window, rather than hard-coding dates.